Saving an attribute definition can report success even when the underlying save fails. The list-value collection is also not set up for a list-type definition that has not been saved yet, so values cannot be added to a new one before its first save. Archiving has the same silent-failure problem. Failed saves should roll back their transaction, return false, and, when archiving, give the user an error message. New list definitions should expose an empty value collection.

The list-values getter builds the collection only when listOfValues is null and id is nonzero. It then repeats the AttributeValueType check, which is always true at that point. So a new, unsaved List definition returns null and callers cannot add values before the first insert. I want it to always create an empty ShAttributeListValueCollection when the field is null, and to load by ByAttributeDefinition only when id is nonzero. That makes the repeated type check pointless, and the id guard goes in its place.

In the update path, base.Update() is called and its result is ignored. The code then deletes and saves list values and commits, so a failed definition update still writes child rows and reports success. I'll check the result, roll back temporaryContext.Transaction and return false. Another branch, probably the insert path that invalidates the cache, has no else case. When its condition fails, the transaction is left open. It needs the same rollback and return false. Archiving ignores base.Update() too. There I'll roll back, add the "Admin"/"Archive_Error_Message" localized string to validationMessages, and return false. The method already uses that message, probably elsewhere. Tests should check three things: a new List definition has an empty, non-null collection; a forced base update failure returns false with no child changes committed; and an archive failure produces the message.